When the pirates are wiped out, the pirate empire's state never records that they were eliminated, and nothing is announced through the game's event system. Listeners such as notifications, narrative triggers or achievements cannot react. Elimination should mark the pirate empire as eliminated and broadcast a game event about it.

Right now `PiratesManager.Eliminate` clears `lairs` and `marksByEmpire`, then raises `MarksByEmpireCollectionChanged` with a Refresh action. That local collection event is all anyone gets. The pirate empire object itself keeps no memory that the pirates are gone, and the event service hears nothing. Other gameplay moments like anarchy, faction switches and elections are getting routed through `IEventService` in the same way, so pirate elimination should follow that pattern rather than adding yet another C# event.

I set `PiratesEliminated` on `PirateEmpire` first, guarded against null, because the empire may not be set up yet. Then I notify an elimination event after the collections are cleared and the refresh is raised. `Services.GetService<IEventService>()` can return null, for example during setup or in tests, so I guard that too. The event still passes `PirateEmpire` even when it is null, and that probably needs a look on the consumer side. A test should call `Eliminate` and check three things: the flag is set, the collections are empty, and exactly one event is notified.